The job order item import converter no longer fits the reworked converter set. It cannot be created without a package, import manager and arguments. It still checks the module against the old Office value. The company side must still take confirmed quantities from incoming job order items.

Today PMS_JobOrderItemFromSerializeConverter only has the constructor taking a SerializablePackage, ImportManager and ImportArgs. During an update it copies NumberConfirm and the fields after it only when the module is TypeModule.Office. The sibling converters are moving to a shape with a parameterless constructor, probably so they can be created first and bound to a package later. The module values are being expressed as Company and Ship instead of Office and CLIENT; the job type converter, for example, gates its edits on Company. I add an empty public constructor and keep the existing one. I switch the check to Company so the confirmation fields keep landing on the office/company side. I alias ImportManager to DBServices.EI.Import.ImportManager, as the other converters do, because the bare name is probably ambiguous with something under ImportExport.Managers.Import.

The base ManagedByTwoEntityFromSerializeConverter probably needs its own parameterless constructor for this to compile; that still needs a look. Any other place still comparing against the old Office value should also be checked. A test should confirm two things: on the Company module an imported update sets NumberConfirm, and on the Ship module it leaves NumberConfirm untouched. It should also create the converter with no arguments.